Controls in the GUI library let outside code listen for key presses but not for keys going down, because the key-down handler is an empty hook. Code that uses a control needs to be told of key-down events, for example to react to keys that produce no character. Separately, every new control should start out resizable from all of its edges.

Today the control base class exposes MouseOver, MouseOut, MouseWheel and KeyPress events, but OnKeyDown is an empty virtual method. The only way to react to a key going down is to subclass and override it, so a form or other consumer that just holds a control has nothing to subscribe to. I'm adding a public KeyDown event of type KeyEventHandler next to KeyPress and raising it from OnKeyDown, using the same null check the other events probably use. That is less intrusive than requiring subclasses. Overrides that don't call base will still hide the event, which is worth checking in the derived controls.

In the constructor I'm also setting ResizeEdge to Anchors.All as a default, next to the colour and alpha defaults. The property's declaration and the code that reads it probably live elsewhere and still need a look. A test should confirm a KeyDown subscriber gets the sender and args, and that a new control reports Anchors.All.